The composite symbol data panel's input validation still uses names from the shared LibUI validation API that no longer match it. It passes EnumValidateType.Default and branches on EnumValidateResult.NG and ErrorString, so the panel is out of step with the other data panels (Graphic, Triangle, Reverse, TwoDimensionCode), which are being moved onto the same vocabulary. The panel should build against the current API. Object name, paste data 1 and 2, and its numeric fields must still reject bad input with a critical error and accept good input, behaving the same as before.

Today the panel calls LibUI.ValidateString for the object name and for the two paste data fields, each with EnumValidateType.Default. The object name check compares the result against EnumValidateResult.OK. The paste data checks and two later checks switch on the result, and their cases are EnumValidateResult.NG and EnumValidateResult.ErrorString. Those cases set e.IsValid to false and call e.SetError with a Critical error type. The matching edits in the other panels replace a scattered set of names (StandardObjectName, AlphaNumericSpaceToUpper, Custom, AnyChar, ASCII, Valid, Success) with a smaller common set: EnumValidateType.None or Half, and results OK and Empty. I take that to mean the validation enums have been consolidated. Default, NG and ErrorString probably no longer exist in that set, so this file needs the same alignment.

For the validation type I use EnumValidateType.None on all three string checks. Graphic, Triangle and TwoDimensionCode use None for their object name and free-text fields too. Half is the other choice in use, but it is a character-class restriction, and adding one here would change what users can type. The object name keeps its != OK comparison, so only the type argument moves.

The switches need more care than a rename, because the old coarse NG/ErrorString pair has no single replacement. For the two paste data fields the call passes Const.InputData.Length.Min and Max, so the failures that matter are an overlong string and a character-type violation. Those map to MaxLengthError and TypeError. The two later switches sit in what are probably numeric range checks. Their eResult comes from a call I still need to look at to confirm it is ValidateNumber. If it is, the meaningful failures are MinValueError and MaxValueError. The shared comment above these cases talks about variable names and length, which fits the numeric cases poorly. I leave it alone, but it may be worth correcting.

The edge cases are the results that no longer land in the rejecting cases. Any other error kind the string validator can return would now fall through to whatever comes after the switch. I need to check whether ValidateString can report a too-short string or a conversion failure and how the default branch handles it. The paste fields pass true for the allow-empty flag, so Empty should keep falling through as before. For the numeric switches I need to confirm that a non-numeric entry is still rejected and not silently accepted. If a separate result exists for that, it probably belongs in the same rejecting case. Further panels not yet touched may use the old names as well, so a project-wide search for the old members is needed.

A test should pin the observable behaviour in the panel. An object name that fails validation gets IsValid false with a critical error. A paste data value longer than Const.InputData.Length.Max is rejected, and one with a disallowed character is rejected. An empty paste value passes. Values just below the minimum and just above the maximum in the numeric fields are rejected, and values on the boundaries are accepted.